The save method for the TCZJ6J1 trend chart data stores the stored procedure's scalar result in a throwaway local before converting it. I want that temporary removed so the method reads the same as its sibling chart-data save methods, such as TCQXC. Behaviour must stay exactly the same.

Today the save method builds its parameter array. It calls DbHelper.ExecuteScalar with usp_TCZJ6J1TrendChartData_save, keeps the result in a local named obj, and returns whether TypeConverter.ObjectToInt(obj) is greater than zero. The local adds nothing. It is used once, on the very next statement. I'm making the same change in the TCQXC trend chart save, and probably others, so the data classes share one shape. I'll pass the ExecuteScalar call straight into ObjectToInt and keep the existing comment about null or zero giving false.

The call order, the arguments and the procedure name stay the same. A null or zero scalar still goes through ObjectToInt and comes out false, and any positive value still comes out true. No caller has to change. A test against a stub or a real database should check that the method returns true for a positive scalar and false for zero or null.